The map marker code fetches the start and end places from the place content provider by typing the method name and the result key as string literals. Other callers look places up with different, inconsistent spellings. The map markers should read place data through the provider's shared, defined contract. Then a rename on the provider side cannot quietly break marker titles and icons.

Today the marker setup calls ContentResolver.Call on PlaceDataProvider.ContentUri with the literal "getPlaceData" and then reads the JSON from the result bundle under the literal "PlaceData". It does this once for routeInfo.EndPlaceID, which is looked up unconditionally, and once for StartPlaceID, which is looked up only when it is not null or empty. The fragment that loads the route used "GETROUTEINFO" with ArgRouteJson for the same lookup. So two callers spelled the same provider method differently, and nothing ties either spelling to what the provider actually dispatches on. I am giving the provider named members for the single-place method and its result key, GetPlaceMethod and GetPlaceKey, and pointing every caller at them. I am not leaving local constants in this class, because that would just move the drift risk.

Both lookups in this file need the same replacement so start and end stay consistent. I am not touching behaviour: the end lookup still runs even with an empty ID, and startLocation keeps its null check while endLocation has none. Those stay as they are. A test should call the provider with GetPlaceMethod for a stored place ID and check that the bundle holds parseable JSON under GetPlaceKey, with the right Name and Type for the marker. The provider's call dispatch probably also needs a look to confirm it answers to the new method name.